Account sign-in currently has no way to turn a master password or a security answer into key material on the device. The wanted flow keeps the secret and the key that wraps the account's data key on the device, and sends the server only a verifier derived from the secret. Sign-in, sign-up and resets all depend on this.

The crypto helpers already cover base64url encoding and RSA-OAEP decryption with a PKCS#8 private key. Nothing there stretches a human secret, though, and the AccountManager and LoginVM work needs one. It has to produce two things from one secret: a wrapping key for the data key, and a value the server can compare. I'll run PBKDF2-SHA256 once for 64 bytes. The first 32 bytes become the wrap key and the last 32 become the verifier, encoded as base64url. Using one call keeps the two halves independent, so the server never holds anything that unwraps the data key. Running two separate derivations with different salts would also work, at the same cost as one 64-byte call, but it means storing and tracking an extra salt.

Iterations are a parameter. Stored accounts can then keep whatever count they were created with, and I'll expose a default of 100000 for new passwords and answers. A null secret should derive from the empty string rather than throw. Tests should pin that the output is deterministic for a fixed secret, salt and count, that the wrap key is 32 bytes, and that the verifier has no padding characters.